A medication order whose Children or Fills collection is null throws a NullReferenceException when anything reads HasChildren, CanEdit (for local inventory), or IsAllocated. This can crash the tree view or editing screens, probably for orders built from incomplete or deserialized data. A null collection should be treated the same as an empty one.

Right now HasChildren calls Children.Any() directly. For local inventory orders, CanEdit checks Fills.Count == 0 and IsAllocated checks this.Fills.Count > 0. Each of these dereferences the collection, so if Children or Fills is null the property getter throws. That is plausible because the comment on the property below HasChildren says it is not serialized, so fills travel only through Fills. An object that comes from JSON, or is built without its collections set, can therefore have nulls there. These are computed, JsonIgnore'd properties, and the UI and any serializer that touches them read them freely, so a throw from inside a getter is especially disruptive.

I could make sure the collections are always initialised, but I can't be sure every construction or deserialization path goes through an initialiser. Guarding at the read sites is local and certain. A null Children then reads as having no children, and null Fills counts as zero. So a null-fill local inventory order stays editable and is not allocated, exactly as with an empty list. Tests should set Children and Fills to null and assert that HasChildren is false, CanEdit is true for LocalInventory, and IsAllocated is false, with no exception. Other places that read Fills or Children directly still need a look.